Some names in the export code say nothing about their purpose: a counter called `temp`, a tree-building method called `getDir1`, an extraction routine spelled `OlamFolderExtraction`, and a parent-node parameter called `nn`. These should become self-explanatory, so the code and its error logs are easier to follow, with behaviour unchanged.

The row-removal loop walks the selected rows and removes each from `inputList` and from `Tab1DataSourceObj.Tab1TableList` at `rownum - temp`, then increments `temp`. It works because `temp` counts how many rows have already been removed, which shifts the later indices down. That only holds if `Selectedrows` is ascending, which I should probably confirm while I'm here. Naming the counter `iRemoved` states that meaning. I'm only renaming it, so the logic stays as it is. Likewise, the `getDir` delegate's `Node nn` parameter becomes `parentNode`, matching what the node is used for.

In the other file, `getDir1` becomes `getDirTree` and its `nn` parameter becomes `parentNode`. The recursive call, the leaf assignments and the log strings that name the function change with it, so error logs point to the right place. `OlamFolderExtraction` becomes `OlmFolderExtraction` at both call sites. I still need to search the project for any other callers or string references to the old names. Behaviour is unchanged, so the test is simply that it builds and that removing several selected rows still deletes the right entries.